The logging helpers in CDebug and the lookup in CDebugSetting use cryptic parameter and local names such as tra, dat, me and Mem. They give no hint of what they hold, so anyone reading or changing the logging code has to trace each value back to where it comes from. Please rename them to clear, descriptive names that say what each value is, such as the trace flag, the log set and the class-name prefix. Logging behaviour and output must stay exactly the same. This is purely to make the code easier to maintain.

LogInternal, its overload that takes a context object, and LogFormatInternal each take a boolean named tra. It decides whether the Debug.Log or Debug.LogFormat call in its trace branch runs, so it is really the trace flag. I'll call it trace. That matches the field that CoreInternal already passes in, dat.trace. In CoreInternal the CDebugLogset parameter is called dat. It supplies enable, name, color and trace, so logset describes it better. The local me holds the class name followed by a dot, which goes in front of the message, so prefix is clearer. In CDebugSetting.GetSets, the lambda passed to System.Array.Find over Sets uses a capitalised parameter, Mem. I'll rename it to a lower-case set. In C#, set is only a contextual keyword inside property accessors, so it is legal as a lambda parameter.

The approach is a rename only. I won't touch the surrounding logic: the Debug.isDebugBuild && logset.enable guard, the tag format, the format string with its four placeholders and its argument order, and the true passed for exec. Keeping the format arguments in the same positions matters, because it means the colour-wrapped output string stays identical. The one place where a rename could slip is the format call, where tag, prefix, message and logset.color have to stay in that order.

These are private static methods, so the callers are probably all inside CDebug. Renaming the parameters only breaks a call that uses C# named arguments, such as tra: or dat:, so I still need to search for any of those. After the change, the compiled behaviour should be unchanged. A quick check is enough: log through a logset that has a name, a class and a colour, with trace both on and off, and confirm that the console text and the choice of call are the same as before. Also confirm that GetSets still returns the entry whose name matches the tag.